Scripts with real numbers break depending on the machine. Initialising or assigning a real literal such as 1.5 only parses where the system culture uses a comma as the decimal separator. Elsewhere it fails, or it reads the wrong value, and a literal with a trailing f is rejected. Assigning to a declared variable can also fail the type check even when the value's type matches. Real values should parse the same way on every machine, with or without an f suffix. Assignments should be checked against the variable's declared type.

In the assignment action the parser looks the identifier up in Interpreter.mST as a CVarInfo and throws if it is missing. It then compares the type stored on the identifier's own stack entry with the type of the expression. That identifier entry probably carries no meaningful type, because it is just the name token. The declared type lives in var.VarType, so that is what the expression type should be compared against. The existing null check already guarantees var is available at that point.

The real-value cases in the two initialisation actions replace "." with "," and call double.Parse under the current culture. That only works where comma is the decimal separator. Under an invariant or English culture, "1,5" is read as a group separator and gives the wrong number. Real literals may also reach this code with an f suffix, probably because the translation to C# emits them as float literals like 0.0f, and double.Parse throws on that. Swapping the separator to match some other culture would just move the problem. So I will strip a trailing 'f' and parse with CultureInfo.InvariantCulture, which always reads "." as the decimal point. TrimEnd removes any run of trailing f characters, which is fine for numeric text.

The same replace-then-parse pattern sits in the SymbolTable value setter, so it needs the identical fix or entries files will still misparse. A test should run a script that declares a real, assigns 1.5 and passes values like 0.0 and 2.0. It should check that the generated code contains the expected float literals, with no dependence on the host culture. It should also check that assigning to an undeclared name still exits with an error.